The XML deserializer can only load objects in one fixed way. It always takes an object's key from the stored key plus its parent's key. It also has no way to load a particular collection of a given parent. That leaves nothing to mirror the parent-aware save calls the serializer is gaining. Cacheable collections need a way to say whether they were fully loaded or left for later. Loaders that key objects differently, such as by collection index or by signature, need to be able to plug in.

Today, when an object is read under a parent, the deserializer calls GetOwnKey(parent.Key). That method is not virtual, and it only sees the parent's key. A loader that derives keys from the collection index or from a signature has nothing to hook into. It also never gets the tag name of the object about to be created, or the parent object itself. I want a protected virtual GetOwnKey(objectTagName, parent) at that call site. Its default forwards to GetOwnKey(parent.Key), so existing loaders behave exactly as before.

Some objects are read with no parent at hand, such as a top-level clipboard object, and their stored key must carry its own parent. Callers currently have to write GetOwnKey((ObjectKey)null) for that, so I'll add a parameterless GetOwnKey() that names the case.

The reader interface also needs LoadChildren(parent, collectionIndex) and LoadCacheableChildren(parent, collectionIndex) to pair with the new parent-aware save calls. LoadChildren becomes abstract, so every concrete deserializer must implement it, including the concrete loaders derived from the model's abstract Loader; each one needs checking. LoadCacheableChildren gets a virtual default that loads the children inline and returns true, meaning the collection is complete. A lazy loader overrides it and returns false when it defers the children. Placing this default in the base keeps the simple loaders unchanged, and I keep ShouldLoad's default of true.

Tests should cover three things. Children saved through the parent-aware calls should load back into the same collection. The default LoadCacheableChildren should return true with all children present. Keys produced through the new virtual should match the old parent-key derivation when it is not overridden.